The lookup for built-in wrestlers is named as if it only maps IDs. It now needs to hold other per-wrestler data too, probably edit points used when sorting wrestlers. It should have a name that fits. Every screen that shows built-in wrestler names, including the tournament participant list, must keep showing the same names.

When filling the tournament participants grid, the code reads each slot's wrestler index from GetWrestlerIndexSlot. Values below 10000 are built-in wrestlers, and their name comes from DefaultWrestlerID.GetName. Values of 10000 and above index EditWrestlers from zero. The cell shows the raw value followed by the name. I am renaming the built-in wrestler class to DefaultWrestlerData because it is becoming the home for more than names. The wrestler order tests already expect DefaultWrestlerData.GetName and DefaultWrestlerData.EditPoints. I could keep the old name as a thin alias, but two names for one table invites drift, so I am updating call sites directly.

Here that means the GetName call and the comment that points readers to the class. The 10000 boundary, the format string and the edit wrestler branch stay as they are, so the display is unchanged. Other references to the old name across the project still need a look, or the build breaks. A test should check that a participant cell for a built-in index reads "index: name", with the name from DefaultWrestlerData.GetName.